Many commands in the main window do nothing when used: Object properties, End edit, the pen smoothing toggle and its amount box, removing one or all trig point aliases, the viewer button, Find, Find in stations, Find in segments, the Therion pad, the Log bar toggle, and Enter in the design rotation box. They should all work again. Searching the station list also never checks the last station, so a match there is never found. After a station search the mouse pointer should return to what it was before, without leaving an extra entry behind.

The handler bodies in this part of frmMain look fine. mnuDesignObjectProp_Click shows the property panel, mnuDesignEndEdit_Click ends the edit, btnPenSmooting_Click flips the check, and mnuEditFind_Click calls pFind. The problem is that none of these subs is attached to an event. Each one is declared with the normal (sender, e) signature but has no Handles clause, so clicking the menu item or button runs nothing. The same is true for the smoothing CheckedChanged and SelectedIndexChanged handlers, the alias removal items, btnViewer, mnuTrigPointsFind, mnuSegmentsFind, mnuFileTherion, mnuViewBarsLog and txtDesignRotate_PreviewKeyDown.

I could wire these with AddHandler in a setup routine. The rest of the form already uses Handles, though; the new PocketTopo import item uses it, and so does frmSurveyProperty. So I will add a Handles clause to each sub, which also keeps each binding next to its handler. This only compiles if each control is declared WithEvents in the designer part, which I expect but still need to confirm. I also need to check that no AddHandler elsewhere binds any of these subs already. If one does, the handler fires twice. For btnPenSmooting_Click that means the checked state flips and flips back, so the toggle looks dead again.

The station search runs an inner While loop over lvTrigPoints, bounded by iIndex < itemMax - 1, where itemMax is Items.Count. The last valid index is itemMax - 1, so the loop never reaches it. The comment above the loop states this outright, but it is simply an off-by-one. I will change the bound to iIndex < itemMax and rewrite the comment to say every station is searched. If the list is empty, itemMax is 0 and the loop still doesn't run. If there is one station, it is now searched, where before nothing was. I still need to read the outer Do loop, which probably wraps iIndex back to the start. Its wrap condition must not depend on the old bound, or the search could revisit items or stop at the wrong place.

At the end of the same sub, the cursor is "restored" with oMousePointer.Push(Cursors.Default). That adds another entry to the pointer stack instead of removing the one pushed when the search began, which is probably a WaitCursor push earlier in the sub. Each search would leave the stack one entry deeper. I will replace it with Pop(). I also need to check that every path through the Select reaches that line and that the sub pushes exactly once, so the Pop stays balanced.

I will leave a few things alone. cboPensSmooting_SelectedIndexChanged still uses Single.Parse on the combo text with the current culture, and mnuAliasesRemove_Click still skips the grid's new row. Neither is part of this task.

Tests should open a frmMain on a small sample survey, as the reflection-based command tests do. They should use PerformClick on a few of these items, such as Log bar, pen smoothing and alias remove all, and check that the state changes exactly once. One test should search for the last station and confirm it is selected. Another should run a station search and check that the pointer stack depth is back to its starting value.